Picking an XML state file that is malformed or unreadable crashes the tool, and so does a failure to launch the ReportGen helper. Both should show the user an error message instead. A bad state file should not replace the one that is already loaded.

Right now the open handler sets xmlFile to dlg.FileName and then calls XElement.Load(xmlFile) with no guard. Malformed XML or a file that cannot be read throws, and nothing catches it. The generate path has the same problem: it calls Process.Start(pathTohelp, argStr).WaitForExit() directly, so a missing or unlaunchable helper also throws unhandled. I'll wrap each call in a try/catch that shows a MessageBox and logs the exception to the console. For the state file I return early, before xmlDir and everything after it are derived from a path that failed.

The tricky part is that xmlFile is already overwritten before the load. On failure I restore it. If stateFile is still null, nothing was ever loaded and xmlFile becomes null. Otherwise I take the previous path from StateText.Text. This relies on StateText holding the last successfully loaded path, which I should probably confirm. In the ReportGen case I don't return, so the temporary file still gets deleted afterwards. Tests should check three things. Loading a bad file after a good one keeps the old state and path. A bad first load leaves xmlFile null. A missing helper shows the message and still removes tmpFile.